The frmSetdlman form no longer builds. Its designer code and its `showembun2` method still refer to controls by their old names (`bnClose`, `pnEM`, `GroupBox1`), but the controls across the forms now follow the `bt…`/lower-camel naming. Other forms have already been brought in line with the new names. This form should compile again and behave as before: the same close button, the same group box layout and localized resources, and employee buttons sized from that group box.

In `InitializeComponent` the form suspends and resumes layout on `GroupBox1`. It applies resources to `bnClose`, `pnEM` and `GroupBox1`, and sets child indices for `bnClose` and `GroupBox1`. `showembun2` computes a button width as `GroupBox1.Width / 8 - 5`. These identifiers no longer resolve, since the close button is now `btClose` and the panel is now `groupBox1`. Those members are probably inherited from a shared base form, so I still need to confirm where they are declared.

I'll retarget each reference to the new member and keep the resource key strings ("bnClose", "pnEM", "GroupBox1") exactly as they are. That way the existing .resx entries still match and localized text and layout load without regenerating resources. Renaming the keys would mean editing the resource files too, for no gain. `GroupBox2`, `plReport` and `CashierReport` keep their names and need no change.

The old `pnEM` entry has to point at `groupBox1`. That means `groupBox1` receives resources twice, first under "pnEM" and then under "GroupBox1". Whatever "GroupBox1" sets will override the same properties from "pnEM", so I need to check the resource file and make sure the result is the intended size and position. This matters because `showembun2` derives its button width directly from `groupBox1.Width`.

A test should pin down three things: the project builds, the form opens with the close button and group box placed as before, and `showembun2` lays out employee buttons whose width tracks `groupBox1.Width / 8 - 5`.